The downloader window has the game server's FTP address written directly into the code in two places: the catalogue download and the game download. Moving to another server means editing and rebuilding the program. The server address should come from the application's config file under an appSettings key named `GameServer`, so it can be changed without a rebuild.

The `C:\TorbeToRPG\` folder paths are also written in an escaped-backslash style across several files. They should use one consistent form everywhere.

The "please wait" dialog shown during downloads should run properly on the thread that creates it.

Today the download routine and `DownloadGame` each build their request by appending `Filename` to a fixed `ftp://` literal. The two copies can drift apart, and pointing the launcher at another server needs a rebuild. Both routines also start a thread running `Messagebx`, which creates the wait form and calls `ShowDialog` on it. Every local path is a literal of the form "C:\\TorbeToRPG\\…". The same spelling is repeated in this file, in the start-game form, in the preview form and in the game's `ReadFile` and texture loading.

For the server address, I read `ConfigurationManager.AppSettings["GameServer"]` at both request sites and prepend it to `Filename`. That replaces the literal. I keep the plain concatenation the code already uses. A shared helper or a `Uri` combine would also work, but two call sites don't need one. This means the configured value has to end with a slash, or the file name fuses onto the host. I'll document that next to the setting.

If the key is missing, `AppSettings` returns null. Null concatenated with `Filename` is just the bare file name, so `WebRequest.Create` will probably throw a URI format error rather than show anything helpful. That exception should land in whatever handling surrounds these calls, but I still need to check how that handling behaves.

The credentials stay exactly as they are. The project needs a reference to System.Configuration, and that is worth confirming before building.

For paths, I switch every "C:\\TorbeToRPG\\…" literal to forward slashes. .NET on Windows accepts "/" as a separator, so "C:/TorbeToRPG/temp/" names the same folder. I do this in every file that touches the folder, not only this one. Otherwise the start-game form would extract to one spelling while the downloader and the game read from another, and the mix would invite mistakes. The relative "levels\\" prefix in the game's `ReadFile` call gets the same treatment.

A few behaviours depend on these strings, so I need to check them. The start-game form feeds the base folder through `Path.GetFullPath`, which turns the forward slashes back into backslashes. Its `StartsWith` test should therefore still compare like with like. `IsInsideFolder` in this file receives the new base string, and I still need to confirm it normalises both sides the same way. If it compares raw strings, a mix of "/" and "\" could change which entries pass. DotNetZip's `Extract` and `File.Create` take the forward-slash directory without trouble.

For the wait dialog, I replace `ShowDialog` with `Application.Run(that)`. The form lives on its own worker thread and has no owner on that thread. Running it as that thread's main form gives it an explicit message loop that belongs to that thread. The form itself needs to exist as a class in this project, with a label telling the user a download is running. While I'm in the game file, I drop the unused XNA Audio, Media and Touch usings and `System.Windows`. I alias `MessageBox` to the WinForms one so the call stays unambiguous.

A test should cover several things. The request URI should equal the configured value followed by the file name. A missing `GameServer` key should fail in a visible way instead of hanging the wait dialog. The download, unzip and `ReadFile` round trip should find files under the temp folder. Zip entries that climb out of the temp folder should still be skipped after the separator change.